When a view block in alice's space is shared, its QR code shows up. But after the space is closed and opened again, the QR code never comes back, and a ResourceNotFoundException probably shows up in the log. Shared views should keep their QR code across reopenings, the same as the rest of the block's data read back from Cosmos, because users rely on it to pass the view on. I want this fixed, and I want it covered as job D.33 among the sync jobs typed at the running program, next to C.26-C.30 and H.48.

When the share button is clicked, the deep-linking UI gets a new QR code for the block's SharingLink.Url, stores it in sharingLink.Code, and writes the PNG with ServerActionsAPI.PutImageInBlobTask. That write is tagged ImageType.View, not ImageType.QrCode, under the sharing link's Id and the block's SpaceId. On reopen the loader probably asks for the QR code under the QrCode type. So it looks in a place nothing was written to, finds nothing, and the code stays null. That fits the ResourceNotFoundException. The fix is a one-word change to pass ImageType.QrCode. I would rather fix the write than teach the reader to also try the View slot, because a View image under the same Id could clash with a real view image. I still need to check how the loader names the QR code blob. Codes already written under View in existing spaces will still be missing, and a migration is a separate question.

The main work is the test, AViewBlocksQrCodeComesBackWhenItsSpaceIsOpenedAgain, in SyncJobsTests. In a first SyncSpace.InTheOpenedSpace it adds a view block through the annotation inspector and waits for share-view-button. The button is only displayed under the right mods. Selecting the block applies the licence's mods again, so the test hooks AppConfig.ModsAppliedEvent to re-apply BasicWithoutLiveSession, and it unhooks in a finally so other tests are not affected. After the click it waits in Cosmos until three things hold: the code is set, StatesToPush is empty, and the stored block's SharingLink.Url matches. Without that wait the reopen could race the push.

The second InTheOpenedSpace looks the block up by MelveNexContentId in DictionaryBlocks. It waits until its SharingLink.Code is non-null, then asserts that nothing logged contains ResourceNotFoundException. The log assertion matters as much as the wait, because it catches a read that fails quietly against the wrong blob.

I also update the class summary to list D.33. The AddAndCancel timing and the reset before CancelEditingMode belong to the spaces jobs and don't bear on this.